The HSS mitred-knee width-to-thickness equations no longer line up with how equation logging is called elsewhere. The displayed values, the reference number and the priority all go through one long loose argument list. Both the factored and unfactored branches, and the sibling rectangular-HSS and bracket equations, need to call the equation log the way the logging method now expects: display values as one group, then the reference, then the priority under its current parameter name. That way the project builds and the log keeps showing the right symbols, values, reference 18 and low priority.

Right now WriteToLog has two AddEquationToLog calls, picked by MustApplyTimesFactor(TimesFactor). Each passes the template string, then six marker strings ("~*s~" through "~*B~"), then the display names from EquationNomenclatureHSSMitredKnee, the D, t and Result strings, then the reference 18, and finally a named argument spelled priority. Everything after the template runs together as one flat list. The calls only work if the method takes a variable-length argument list that somehow leaves room for the reference and priority after it. The logging method's signature has probably changed to take the format values as an explicit array and to name its priority parameter Priority. If so, these calls no longer match it.

I want to wrap the marker strings, display names and formatted values in an explicit array. That array ends right after Result.ToSmartString(). The 18 then comes after it as the reference, and the priority is passed as Priority: EQuationPriority.Low. Making the boundary explicit matters more than it looks. With a loose list, a trailing reference can end up read as one more format value, and nothing flags it. I'll keep the reference and priority as separate arguments and not fold them into the values, so every equation class calls the method the same way. The sibling classes are changing the same way: the rectangular-HSS one that uses B, a bracket one that passes "p. 15-4", and one that passes the reference and priority positionally.

The placeholder numbering in both templates has to stay exactly as it is. Indices 0 to 5 are the markers, and the template uses {5} around the result. The factored template goes up to {12}, and the unfactored one goes up to {11} because it drops the factor. The comment already says the two templates must stay in step with Calc, so I won't reorder anything inside the array. In the bracket file the enum reference also moves from NomenclatureIndex to Symbol, so other call sites probably need a look for that too.

A test should call WriteToLog through Calc twice, once with a TimesFactor that triggers MustApplyTimesFactor and once with one that doesn't. It should check that each logged equation fills every placeholder with the right value in the right order. It should also check that the reference is 18, that the priority is Low, and that neither appears in the rendered text.